In the client station's system menu, entries that are disabled at some point never come back. After a workspace-dependent item is turned off, it stays greyed out even once conditions change. Only the items that need a workspace should ever be disabled, and everything else should be usable each time the menu state is refreshed.

The refresh routine updates the enable/disable-trading labels and then walks s_menuItemsNeedingWorkspace, looking up each entry with _menuModel.Search and adjusting it. Nothing puts the menu back into a known state first. So an item's Enabled flag keeps whatever value an earlier pass or the menu's initial construction gave it, which probably starts as disabled. Items outside the workspace list can therefore stay disabled for good, and stale state carries over between refreshes.

I want to reset before applying restrictions: loop over _menuModel.MenuItemList, set every item's Enabled to true, then let the existing workspace loop disable what it must. That keeps one source of truth for which items get restricted, rather than tracking every other item by hand. The reset has to come before the workspace loop, or it would undo that loop's work. A test should refresh once without a workspace and check that only the listed items are disabled. It should then refresh with a workspace and check that all items are enabled.